When a pre-check on plan positions or tenders fails with an exception (deleting positions, changing a status, checking a tender plan before sending it to EIS), the error is silently swallowed. The completion step then receives nothing and goes on as if the check had passed. The failure should be reported to the user instead, so no action proceeds on an unchecked plan.

Each of these operations runs a check in a background worker and hands args.Result to a completion callback. Two cases are CheckPlanPos with "DELETED" and CheckTenderPlanBeforeSend. Both wrap the call in an empty catch. The comments say so directly: an exception leaves Result null, and that null is passed on as the check result. For sending, the completion step calls GeneralMethods.ShowCheckResultsAndAsk with args.Result as List<ErrorMessage>. Null there probably reads as "no problems", so sending can go ahead with nothing checked. The status-change path in the other file has the same empty catch, so I fix all three together.

I could add null handling in each completion callback. Instead I make the worker put a one-item List<ErrorMessage> into args.Result, holding ex.Message with MessageType.Error. Completion code already shows that type, so it reports the failure without needing to know about exceptions. I update the comments to match. A test should force CheckTenderPlanBeforeSend (or CheckPlanPos) to throw and confirm that the completion step gets a list with an Error entry carrying the exception message.